Buying a creature with diamonds fails when the balance is exactly the price. A player with 5 diamonds who taps a creature priced at 5 gets the store popup and no purchase, even though they can afford it. The same happens on all three pages of the creature shop. Players reasonably expect that having exactly enough is enough, and being sent to the store to buy diamonds they don't need is frustrating and looks like a bug. An exact balance should complete the purchase and leave zero diamonds.

The diamond purchase path in GameManager has three branches, one per page. The first page covers values 0 to 5 and is gated on boxcount. The second covers 6 to 11 on boxcount1, and the third covers 12 to 17 on boxcount2. Each branch parses the "gameDaimond" string and the "speciesDaimondPrice" + value string as doubles and compares them with a strict greater-than. An equal balance therefore falls through to the else path, which the comment describes as opening the store popup. The comment above the first check even spells this out with the 5-and-5 example, so the behaviour is documented, but it is still wrong for a player.

The fix is to change the comparison to greater-than-or-equal in all three branches. I considered subtracting first and checking that the result is non-negative, since each branch already computes gameDaimondValue as balance minus price. That would reorder the write-back, though, and the existing comment stresses that the balance is written before anything else. Keeping the same structure with only the operator changed is the smallest move. With equality allowed, the subtraction yields exactly zero, and that is written back through ToString. Culture-sensitive parsing and the throw on an unparsable saved value stay as they are; that is a separate concern. I'll rewrite the first comment so it describes the at-least rule and the 5-and-5 case buying. Any other diamond checks elsewhere in the project, such as alien purchases, probably need a look for the same strict comparison, but I'm keeping this change to these three branches.

A test should seed "gameDaimond" equal to a species price on each page, with its box counter below 16. It should click the purchase and assert that the creature's count rises, that the balance reads zero, and that the store popup stays closed. A balance one below the price should still open the popup, and a balance above the price should still buy as before.